The voice library tests repeat the same login boilerplate in every test: a security login with fixed credentials, station monitoring, and often an agent login, each time with the agent ID and station typed out again. The setup should be expressed once per agent so tests stay short and values cannot drift out of sync with the agent's constructor arguments.

Each test constructs an Agent with an ID and a station, then immediately calls SecurityLogin("user", "pwd", "link") on its Manager, in all but one test MonitorStation with the station string, and sometimes AgentLogin with the agent ID, "pwd", the station and "q1". The station and agent strings are duplicated literals, so a typo would silently test the wrong station. I'm moving this sequence onto Agent itself, storing AgentID and Station from the constructor and exposing a LogIn method with an optional agentLogin flag that returns the Manager, so call sites can still write var m = a.LogIn(true). A flag keeps one method covering both the call-only tests and the agent-login tests rather than two near-identical helpers.

One edge case: DeletedInstanceStaysDown currently skips MonitorStation and goes straight from SecurityLogin to AgentLogin. Routing it through LogIn(true) adds the monitor step; that should be harmless for a test that only checks the process exits after Dispose, but it's a small behavioral change worth noting. The call-only tests for agents 3, 4 and 5 use LogIn() without the flag. The assertions themselves, like the agent-login lookup by AgentID and CMID, should pass unchanged.